On a fresh database, installing the schemas fails or leaves matter-type data missing. The base schema's 1.18 migration renumbers matter types, but it runs first, before the list and matter schemas exist. The schemas need to install in a working order.

BuildSchemasList currently registers BaseSchema_1_18 first, before ListSchema_1_12 and the MatterSchema entries. The 1.18 base step renumbers matter types, so it depends on tables and rows that only exist once the list and matter schemas are installed. On a fresh install it runs against nothing and probably errors out. The base schema still has to come first, because the others record their version in base.schema_version. So I can't just move the whole base schema later. Instead I'll register BaseSchema_1_17 at the top and add BaseSchema_1_18 as its own entry right after MatterSchema2_1_0. That keeps schema_version available early and delays only the step that needs the matters. I'll also note the reason in the doc comment.

For this to work, the migration code probably has to accept a schema being upgraded in two stages. A BaseSchema_1_17 definition also has to exist, and BaseSchema_1_18 has to carry only its own step. I still need to check both in the other files. A test should pin down two things. A fresh install should end at base version 1.18 with the matter types renumbered. An existing database already at 1.18 should not run the step again.